Loading a saved game from the in-game menu while a game is already running has no test. A load must fully replace the running game: one game scene, no leftover in-game menu, and the turn and player state exactly as saved. Without coverage, a second scene or state from the abandoned game could slip in unnoticed.

The existing tests in NewGameTests cover starting games and PBEM saves, but none loads a save mid-game. The risks are a duplicate GameSceneManager, a stale InGameMenu, or live values such as treasury and turn bleeding into the loaded game. I want one test. It starts a game, saves as "Start", then changes the running game with nextTurn and addTreasury(9). It captures the canonical form of the "Start" save and opens the in-game save menu in load mode through MenuSaveLoadGame.onLoad, checking that the listed entry reads "Start".

The entry's own load runs behind the licence check and does not know the scenario folder. So I do what its load would do, without going through that path. I read the scenario file with ScenarioController.loadScenarioFile, set baseDirPath to scenarioDir, and call launchSavedGame. After the game scene is up and some frames have run, I assert a single GameSceneManager, no InGameMenu, and currentTurn of 1. Re-saving to "Again" and comparing its canonical form with "Start" is stronger than checking single fields, because any leftover from the discarded game would show up as a difference.